Older event database files do not get brought up to date when they are opened. The version check reads its list of pending upgrades from the same table that holds the current version, so no upgrade step ever runs. Versions are also compared as text, so "1.3.15" sorts below "1.3.9", and files made before version tracking existed have nowhere to record a version at all. Opening any older file should bring it to the current schema, including the team–sportsman link table and the sportsman birthdate, and record the new version, so the rest of the application can rely on that schema.

Today CheckVersion walks GetUpdates and runs a switch per version, then writes the version into [meta].[Db]. GetUpdates builds its list by selecting [Version] from [meta].[Db] where it is greater than the stored version. That table holds the database's own version, not a catalogue of upgrades, so the query can never return anything newer than what is already stored. The switch is effectively dead. Beyond that, the comparison runs on text, which the existing comment itself admits puts "1.3.15" below "1.3.9". And the step methods are all empty, with a region note saying the older forms they convert are not known.

The list of versions that have a step belongs in code, next to the steps, not in the database. I'll keep it as a static array of Version values in ascending order, 1.3.3, 1.3.4, 1.3.7, 1.3.9 and 1.3.15. GetUpdates then reads the stored version once and filters the array with a real Version comparison, so ordering is numeric. The array has to stay in step with the case labels in the switch. I still need to check every case there against these five values.

Because the steps now arrive in order, the write after each step can simply set [Version] to that step's value. The old WHERE guard existed only to protect against the text ordering, and it no longer helps. The write still comes after the switch, so if a step throws, its version is not recorded, which keeps the documented promise that a failed step is not marked done. I'm also dropping the [meta] qualifier and using [Db] in the main database, for both the read and the write. Whether anything else expects a "meta" attachment still needs a look.

A file older than the version table has no [Db] at all, and GetDbVersion would fail on it. At the top of CheckVersion I'll create the table when it is missing and seed it with SQLiteDB.Version. That treats such a file as being in the first form, so every step newer than that value runs. Whether SQLiteDB.Version really holds that first version needs confirming.

The steps must be idempotent, because a database made by Schema.sql already has the target form. Update_137_TeamSportsmen creates sportsman_team only when IsTableExist says it is absent. Update_1315_SportsmanBirthday checks pragma_table_info('Sportsman') for a birthdate column. Only if it is missing does it add the column and register it in _INFO_ATTRIBUTE, so the attribute row is not duplicated. Two things still need checking: that ExecuteNonQuery on this wrapper runs two statements in one string, and that the bundled SQLite supports the pragma_table_info table function. The other steps stay empty. I'll reword the region note so it says each step brings what it names to the Schema.sql form.

Tests should cover several cases. A database without [Db] should end up with the table, the birthdate column, sportsman_team, and version 1.3.15. A database stored at 1.3.9 should run only the 1.3.15 step, which checks the numeric ordering. A database already at 1.3.15 should run nothing. A Schema.sql database run through CheckVersion twice should come out unchanged, with exactly one birthdate row in _INFO_ATTRIBUTE. A step that throws should leave the stored version at the previous value.